The class that caches typed wrappers over a page or form's resource dictionary is called ObjectCache. That name suggests a general object cache, so readers misjudge what it holds. It should be renamed so its name says it caches resources, and every user should follow.

Today ContentStreamProcessor keeps a protected ObjectCache field named Resources and takes one in both constructors. The class behind it, in App.Document, is documented as caching wrappers per resource category: fonts, XObjects and so on. Wrap stores one instance in the ResourceDictionary's tag, and the public constructor builds an empty resource dictionary. So "ObjectCache" undersells what it is. The field is already called Resources, and the other holders expose it through a property of that name. Naming the type ResourceCache makes the type match the field. I prefer a plain rename over adding an alias or a subclass, which would leave two names for one concept.

The work is mechanical but wide-reaching. I rename the class and its constructors and update the cast in Wrap. Then I change both ContentStreamProcessor constructors, ContentTreeBuilder, IResourceHolder, the page-tree and FormXObject Resources properties, FillResources in the renderer, and the tests that construct the cache directly. Behaviour must not change, including the tag-sharing in Wrap. The existing content-stream tests, such as the Q/q matrix test and the text extraction test, should compile and pass unchanged apart from the type name. I should still search for any remaining ObjectCache references, for example in reflection or strings.